The vertical spacing between the element sliders in gui_one is computed from the screen's width, not its height. On non-square screens the sliders land at the wrong y positions. The spacing should scale with screen height, like the other vertical placements do.

In Relay_In_184, the DivideFloat node gets local_screen_width_System_Single as A and slider_distance_y as B. The float result goes into local_182_System_Single, which is probably the vertical offset between sliders. The layout values suggest this: the slider y values are expressed as 600 divided by a position, and the sliders are laid out vertically. So a y distance divided into the width is a mix-up of axes, and it skews the spacing whenever width and height differ. The fix is to feed local_screen_height_System_Single into A and leave B and the rest of the relay alone. I could instead rescale slider_distance_y to hide the error. That would only hold for one aspect ratio.

The level setup also needs slider_distance_y set to 30, so that height 600 divided by it gives a clean 20. The panel test should check the first scrollbar's Rect.y. The expected 300 comes from the label's 280 plus 600 divided by 30. That pins the use of height, not width.